The harmony lookups in DbData fail. Three queries name tables that do not match the rest of the harmony data. One asks for all harmonies a member belongs to. One asks for the members of a harmony. One, getHarmony, loads a single harmony by id. As a result, harmony information for members cannot be shown. All three should read from the real harmony tables and return the expected ids and entities.

Three methods in DbData build harmony SQL, and each names a table that does not fit. The member-to-harmony query joins m_member and m_harmony2 correctly, then joins a table spelled m_marmony. That is plainly a typo for m_harmony. The members-of-a-harmony query reads from harmony2 with no prefix, while the join above uses m_harmony2, so this one is probably a leftover name. getHarmony selects from m_good_match even though it filters on harmony_id and fills a HarmonyEntitiy. It was probably copied from a good-match lookup and never renamed. In each case the cause is the table name, not the query logic.

The smallest correct fix is to change only the table names to m_harmony and m_harmony2. The WHERE clauses, ordering, DISTINCT and row mapping stay as they are. I could take the chance to rework the string concatenation or share the SqliteDatabase instance, but that would widen the change beyond the bug. I still need to check that m_harmony actually has the columns getHarmony's row mapping reads. Those columns may differ from what m_good_match had.

A test should pin down three results against a known database: the list of harmony ids for a member, the member ids for a harmony, and a non-null entity from getHarmony with the right harmony_id. I also want to search the rest of the file for other queries that still name m_good_match or harmony2 by mistake.